When a manufacturer information entry is saved, the repository links it to the manufacturer information node by passing the raw integer 5 cast to the table-name enum. Nobody reading it can tell which table that means. The call should name the table so its intent is clear and it holds up if the enum changes.

Both save paths in this repository, the one that returns manufInfo.ID and the later one that refreshes the cached entry through RepositoryStorage, call strucRep.CreateLinkIfNotExists. Each passes (StructureEnums.TableNames)5 twice, as the parent and child table types. The comment says this links to the manufacturer information node, so 5 presumably stands for the node table. A bare cast hides that. It also keeps meaning 5 even if the enum is reordered or renumbered.

I'll replace every cast with StructureEnums.TableNames.Node. First I need to check in the enum definition that Node really has the value 5, because otherwise the stored link rows would change. If it does, the behaviour stays identical and only readability improves. The other literals, the 1 and the 0, are left alone here. A test should save a new entry and an existing one and confirm that the created link still carries the same table type values as before.